The station-check scan screen stores every queued record with its text already wrapped in single quotes and escaped for MySQL, including the bait status ('Old'/'New'). The screen that uploads these records, and the screen that flips the bait, are being moved to plain values, so the two formats would no longer agree. One scan can also fire several results. Only one kind of GPS error is caught, so other location failures escape the handler. Records should hold plain text, one scan should be handled once, and any GPS failure should give a warning while the station is still queued.

Right now the scan handler builds each HIBA entry as SQL-ready text. thebar and theuser go through a private Quote helper, which wraps the value in quotes after running it through MySqlHelper.EscapeString. lati, longi, thedate and thetime get bare quotes glued on. The bait status is the literal 'Old' or 'New' with the quotes included. The duplicate loop over Class1.hiba has to quote the fresh scan with Quote before comparing, because the stored code is quoted. This only hangs together because the upload builds its insert by concatenating these strings. That upload in empreports is moving to a parameterized insert into secbar. With that, quoted values would land in the table with their quote marks, and the bait toggle elsewhere is also switching to compare against plain "New". So this screen has to store plain values too.

I'll store tmpbar, Publ.tusr, the coordinates, the date and time exactly as they are, and make baitstatus plain "Old" or "New". The duplicate check then compares the trimmed stored code with the trimmed raw scan. Quote is left with no callers, so it goes away, along with the MySqlConnector using that only it needed. I could keep escaping and have the upload strip it off again, but that is fragile, and the parameters already handle apostrophes in a code or user name. So the stored data should just be the data.

Two other faults sit in the same handler. ZXing keeps raising OnScanResult while the page is up. Each result queues its own BeginInvokeOnMainThread block, and those blocks can interleave at their awaits before any of them adds a record. So the duplicate check alone probably cannot stop a double entry. I'll set scan.IsScanning to false first thing in the handler, before handing off to the main thread, so the camera stops at its first result. The other fault is the catch around Getlatlong: it only takes ArgumentException, so a timeout or permission failure from the geolocator escapes. I'll widen it to Exception. The zeros that Publ.longi was reset to before the call then stay on the record, and the user sees the "GPRS ERROR" warning and continues to the bait prompt.

Tests should pin a few things. A code containing an apostrophe should be stored unchanged and uploaded intact. Scanning the same station twice in a session should raise "This station already checked". A quick repeated read from a single scan page should queue one record. A GPS failure that is not an ArgumentException should show the warning and still queue the station. The bait stored here, "Old" or "New", should toggle correctly on the other screen.